The move controller's naming and constants are inconsistent with the project's conventions. Several string parameters and fields that hold a direction name carry an integer-style "i" prefix, which misleads anyone reading them. The castling check also uses bare column numbers to find the rook squares, the squares that must be empty, and the king's landing square, so the intent has to be worked out from comments. Please make the naming follow the prefix convention and express the castling columns by board file, without changing which castling moves are generated.

Right now `_setNeighbor` takes its direction as `string iDir` and switches on it, and `RadiusMap` stores a `string iDirection`. The codebase uses Hungarian prefixes, where "sz" marks a string and "i" marks an int, so these names suggest integers where the values are direction strings such as `DIR_TOPRIGHT`. The sibling faster controller has the same `_setNeighbor` signature and is getting the same treatment, so renaming to `szDir` and `szDirection` keeps the two controllers aligned. These are pure renames of a parameter, a private field and a constructor argument. Only the constructor argument's name is visible outside its class, through named arguments, so callers that pass it by position need no change. The doc comment on `_setNeighbor` names the parameter, so I'll update it to match.

In the king move code, kingside castling reads the history of `aBoard[iRow, 7]`, requires one history entry, requires columns 6 and 5 to be empty, and adds `LogicPosition(iRow, 6)`. Queenside castling reads `aBoard[iRow, 0]`, requires columns 1, 2 and 3 to be empty, and adds `LogicPosition(iRow, 2)`. I'll replace 7, 6, 0, 1, 2 and 3 with the file constants `CConsts.COL_H`, `COL_G`, `COL_A`, `COL_B`, `COL_C` and `COL_D`. The column-5 check will stay as a literal for now. I need to confirm those constants exist on `CConsts` and map A through H to 0 through 7, because a wrong value would silently move a rook lookup or the king's target square. The other option is a local enum or local consts inside this class. A shared constant is better, since other code that indexes files can use it too.

The checks themselves stay the same: the history `Count == 1` test, the order of the emptiness checks, and the `canHAddOO` and `canHAddOOO` flags. The explanatory comments still describe columns by number, and they stay correct as long as the constants hold those values. Row handling is untouched, because `iRow` still comes from the king's own position.

A test should place a king and a rook that have not moved on a back rank and check two things: the move list includes column 6 when columns 5 and 6 are empty, and it includes column 2 when columns 1 through 3 are empty. It should also check that each castling target disappears when one of those squares is occupied, or when the rook's history has more than one entry. For `_setNeighbor`, an edge case such as (0, `_iCol - 1`) with `DIR_TOPRIGHT` should still return null. That confirms the renamed switch still matches its cases.